In the frog visual component, the method that adds the shine effect keeps its timing in a local called `num`. Anyone reading or tuning the effect has to work out from the tween calls that this number is the length of the shine sweep and that the size steps are scaled from it. Please give it a name that says what it is, so the timing can be adjusted with confidence. The look and timing of the shine must stay exactly as they are now.

`AddShine` builds a tween from `GlobalTweenFactory.Create()` with `SetLoops(0)`, which the comment says repeats forever until `Destroy` stops it. It queues four steps on `Main.Material`. It drives `shader_parameter/shine_progress` to 1.0 over the base duration with Sine/In, then `shine_size` to 0.05 over three quarters of that with Cubic/In. It then drives progress back to 0.0 with Sine/Out and size to 0.05 again with Cubic/Out. The base duration, 1.5, sits in a local named `num`. The name says nothing about its role, even though every step's timing comes from it.

I am only renaming that local to `shineDuration`. I could turn it into a const or a field, but the value is used only inside this method. A field would widen its scope and suggest it is meant to be set from outside, which is not the point. A local with a clear name keeps the method self-contained. The values, transitions, eases and the 0.75 factor stay as they are. So the comment's arithmetic still holds: 1.5 seconds per sweep, 1.125 seconds per size step, 5.25 seconds per loop.

Nothing outside this method reads the local, so no callers need to change. Other files are probably being tidied the same way, and I'll check them to make sure nothing there depends on this method's behaviour changing. A test has little to catch beyond compiling. If the tween can be inspected, it should show four steps with durations of 1.5, 1.125, 1.5 and 1.125 seconds, the same targets, and infinite looping.